When a felled log lands on leaves and slides sideways, it can move into a neighbouring cell that already holds a solid block, such as soil, and overwrite it. A sliding log should skip taken cells. A log that lands in such a cell should rest on top of it.

Right now the slide search for a log that lands on leaves only rejects candidate cells that have leaves below them. It never checks what is in the candidate cell itself. So a log can slide into a cell that already holds soil and replace it. There is a similar gap when a log lands straight into an occupied cell. `canSetAtOriginal` uses `>=` on Replaceable, so a block that is exactly as replaceable as the log counts as free. I plan to add a check on the candidate cell: skip it when it is non-air and its Replaceable is no greater than the target's. I will also tighten `canSetAtOriginal` to a strict `>`, so the two rules agree.

The test should set up a two-log column on a leaf at x=60 and put soil at x=61, then chop the column eastward. It should pin down three things. One log ends up at 59,1,0. The soil at 61,1,0 survives. The other log rests on top of the soil at 61,2,0.